When the Sage\Migration registry key is missing under HKEY_LOCAL_MACHINE, the update server URL property returns null instead of the built-in default address. Callers then get no usable URL. The property should always return the default when nothing is configured.

The property reads UpdateServerURL through Registry.GetValue and passes the default service URL as the third argument. The comment above the call already says the catch. That default only covers a missing value. If the whole key HKEY_LOCAL_MACHINE\SOFTWARE\Sage\Migration is absent, GetValue returns null, the cast to string stays null, and the property hands null back. Whatever builds a web request from it probably fails later and further from the cause.

The smallest fix is to null-coalesce onto the same default right after the call. I could check the key first with OpenSubKey, but that adds more code and a second read for no gain. The default literal now appears twice, and it would be tidier to pull it into one place. A non-string value type would still fail the cast, which this does not address. Tests should cover three cases: key absent returns the default, value absent returns the default, and a configured value is returned unchanged.